When a role's mode is edited in the back office and saved, any role not set to time control should be stored as the ordinary sign-in mode the server and front plug-in now use. With MultiControl on, the front only signs in employees whose role has that mode, so roles must be saved with it.

When a row is saved, the role editor builds a fresh role model from the grid cells. It maps the mode cell's text to Mode.TimeControl when the text is exactly "TimeControl", and to Mode.Accounting otherwise. The shared RoleModel in the API client now has a Mode enum with only TimeControl = 1 and Main = 2. Accounting is no longer a member, so this line points at a value that does not exist. The non-time-control branch has to become Mode.Main. That value is the one FrontAuthSevice checks before signing a user in under MultiControl. I keep the exact string test rather than parsing the cell into the enum. Parsing would fail on any other text the cell may hold, and the two-way rule is what the grid means.

Other references to Accounting in the project still need a look. That includes the mode column's choices or captions, which may still offer that text. It works now only because anything that is not "TimeControl" falls through to the second branch. A null mode cell would still throw, as it does today. A test should pin down that patching a role whose mode cell is not "TimeControl" sends mode Main, probably as 2 on the wire, and that an employee with that role then signs in on the front under MultiControl.